Three problems show up in the Dream City tile rules and model handling. A rule with an empty neighbor string throws during parsing instead of being accepted. Mirrored tile variants are flipped on the wrong axes, so they look upside down instead of mirrored across the ground plane. When a model is swapped, the old bounding box lingers until the end of the frame. All three should be fixed.

Rule setup gives each rule a fresh m_NeighborMatches array of 8, then splits InputNeighbors on commas and int.Parses each piece. A blank or null string either throws on the split or fails int.Parse on an empty token, so one unfinished rule stops the whole setup loop. I'll skip the parse when the string is null or whitespace. The rule then keeps its zeroed neighbor array and the loop moves on to the next rule. That is better than wrapping the parse in a try/catch. A malformed non-empty string should still fail loudly.

The mirrored matches return scales like (-1,-1,1) and (1,-1,1). These negate Y, which flips the tile vertically. The tiles are laid on the XZ ground plane, so mirroring should negate Z instead and leave Y at 1. That gives (-1,1,-1) and (1,1,-1), with both spots returning the (1,-1,1) case changed the same way.

When a model is replaced, Destroy on _boundingBox is deferred to the end of the frame. The SetParent and any bounds work that follows can still see the old box. DestroyImmediate, followed by setting _boundingBox to null, avoids that. A test should load a rule with an empty InputNeighbors, check each mirror case's scale, and check that no stale box remains after a swap.